The first parameter of StartRotation is named "speed", but callers actually pass how many seconds the rotation should take. The name misleads anyone reading the signature or its docs. It should be named and documented as a duration so the meaning is clear at the call site.

StartRotation takes a float called speed and a Vector3 degree. It divides each degree component by that float and stores the result in the field this.speed, so the argument really is a duration in seconds. The comment already admits this ("Here speed is the duration..."). The parameter shadows the field of the same name, which is why the assignment needs "this.speed". I rename the parameter to duration and update the XML param tag and the comment to match. Without the shadowing, the field can be assigned as plain speed. I keep this.degree, because the degree parameter still shadows that field.

I considered renaming the field instead, but the field truly holds degrees per second, so its name is accurate. Behavior is unchanged, and a duration of zero still divides by zero as before. Callers using named arguments (speed:) would break, so other call sites probably need a look. A test can assert that degree (90,0,0) with duration 2 still yields 45 degrees per second on x.